The test helpers that stand up an in-process server and client for these tests carry names that say nothing about their role. The names are P9Net for the connected client/server harness, P8Growth for starting a grown role, and P10Server for the world/map loader. They read like stage numbers, not like things. Anyone writing a new test, such as the mail box tests, has to learn what each one means. I want these helpers to have descriptive names that say what they are: a link to the server, a role that has been grown, a world server. Every test that uses them should switch over, and no test behaviour should change.

In the mail tests, each test wraps its body in a using block around a P9Net instance. The tests lean on its static helpers heavily. P9Net.Table loads a data file such as Item.txt. P9Net.Find looks up a component such as MailController, MailBox, MailContent or CommonMsgBoxUI. P9Net.Pump spins until a condition holds. The instance exposes Role, on which BagSize is set, and other tests also use Server and Session. The country and activity tests start from P8Growth.Start(), which returns a P9Net, and the country tests call P10Server.LoadMaps() first. None of these names say what the object is. That is the whole problem: the behaviour is fine, but the vocabulary gets in the way.

I'm choosing ServerLink for the harness, GrowthRole for the starter and WorldServer for the map side. I'm renaming the types themselves rather than adding aliases or thin wrappers with new names. Keeping both names would leave two spellings for one thing in the tests, and the point is to have one. Since these are test-only helpers, I don't expect callers outside the test project, though I should search to be sure. A straight rename is cheap.

Everything that mentions the old names has to move in the same step, or the test project won't compile. That includes local variable types, the using declarations, helper signatures like the static Count(net, refid) and Start() in TimeLimitLevelTests, and static calls such as Table, Find and Pump. The Pump overload with an extra argument, used with 600 in the territory tests, keeps its arguments exactly. Members reached through the instance, such as net.Role.BagSize, net.Server.OnEnteredWorld and net.Session, keep their names. Comments that cite paths like tests/P27/GuildActOpenTests refer to other things, and I leave them alone. I also need to check any string-based references, such as collection names or reflection lookups, that might spell out the old class names. Those won't be caught by the compiler.

There is no new behaviour to test. The check is that the suite builds and every existing test still passes, with the same assertions. For example, the first mail is titled "签到奖励", its content text is "今日签到的奖励。", and taking the attachment leaves two of item 20001 in the bag. Identical results before and after the rename are the pin.